The transmitter code no longer builds against the shared WSD9 library. The library's enumerations now use a single set of member names: communication results, item display modes, clock sync states, Masstrack item types and backup modes. The massmeter protocol class has also moved namespace. This class still uses the old spellings, so it fails to compile. It needs to use the library's current names and keep its behaviour exactly as it is: the same values displayed, the same clock states reported, the same items placed in the Masstrack list, and the same results passed back to callers.

This class talks to the transmitter through asynchronous callbacks. Every completion handler (parent item read and write, user item read and write, software version read and write, clock date and time sync, clock reads, and the port probe) branches on `e.Result` compared against `WSD9ComHistoryEntry.ComErrorEnum`. It uses `noError` for success and `accessDenied` for the denied branch. On failure it passes `timeOut` on to `OnCompleteUser`. None of these member names exist any more. The other projects that use the library are moving from their own spellings (`ceSuccess`, `OK`, `ceCriticalError`) to the same set: `Ok`, `AccessDenied`, and so on. So this is a rename of identifiers, not a change in logic.

The mapping for the communication results is straightforward. `noError` becomes `Ok`, and `accessDenied` becomes `AccessDenied`. The failure value this class hands back, `timeOut`, maps to `ReceiveTimeOut`. Another caller maps its own critical error to `UnkownError`, but that is its own choice. Here I keep exactly the value this class already reported, so listeners see no difference. Whether every non-Ok result should really be reported as a timeout is a separate question. I am not touching it in a rename.

The display mode is the place where a wrong mapping would not break the build but would quietly change output. So I check each mode against what its branch produces. `TITLE_ONLY` returns `unit.Title`, or an empty string for lists and unitless values, so it becomes `UnitOnly`. `FACTORY_DEFAULT` returns only the password-controlled value, so it becomes `ValueOnly`. `COMBI` formats value and unit together, so it becomes `ValueAndUnit`. That includes the default used by the two short `GetItemValue` overloads. The guard that skips the null-value and dirty checks in title-only mode also moves to `UnitOnly`. The comment about title-only mode can stay, since the meaning is unchanged.

The clock events follow the same approach. `SyncClockEnum.Error` becomes `NoAnswer`, `ReadonlyError` becomes `WriteProtected`, and `OK` becomes `Success`. The comment in `onSynchDateComplete` still says accessDenied is reported as ReadonlyError. That now names the old members, so it is worth bringing into line. In the Masstrack setup, the first query (`AlarmItem`) becomes `Variable`, and its elements are still added with `true`. The configuration query becomes `Constant`, still added with `false`. `BackupModes.Disabled` becomes `None` in both. I could swap these two, or the display modes, and it would still compile. That is why I map each name by what its branch does, not by how the names line up.

The protocol class `WSD9ProtocolSyrinexMassmeter` is now found under `BrivaNo` instead of a `Protocols` namespace, so the construction in the protocol setup needs that qualifier. Other uses of the old names elsewhere in the solution probably need the same sweep. A full build will flush them out.

For tests, the build itself is the first check. Beyond that, I want tests that pin the mapping rather than the names. `GetItemValue(item)` with a unit should give "value unit". `UnitOnly` should give the unit title alone, or an empty string for a list variable. `ValueOnly` should give the bare value. A failed user-item read should still pass `ReceiveTimeOut` to the user callback, and access denied should still raise `OnItemReadDenied`. A denied clock sync should report `WriteProtected`, and a failed clock read should report `NoAnswer`. The Masstrack list should hold the same items in the same order, with the same flag as before.